Two wave-controller bugs need fixing. Monsters marked for removal are sometimes left in the wave for a frame when neighbours are removed together. The check for monsters inside a facing cone gives wrong results when the facing angle is larger than the bearing to the monster. Both should behave correctly.

The update loop walks m_listMonster from index 0 upward and calls RemoveMonster for any entry with m_bRemoveMobList set. RemoveMonster probably takes the monster out of that same list, through the current wave controller from AreaManager. When it does, the next monster shifts into index i and the i++ skips it, so of two flagged neighbours only one goes in a pass. Walking from Count - 1 down to 0 fixes this without a copy of the list or a second pass, because removing at i leaves the lower indices where they are.

In the cone check, fDirection + 360f - fAngle lands anywhere up to 720 when both angles are in 0..360. Take a facing of 350 and a bearing of 10. The value is 700, it passes the greater-than-180 test, and 360 - 700 gives -340. A negative number then passes any "within N degrees" comparison. Wrapping with % 360 before Mathf.Abs brings it back into one turn, so that case gives 20. MonsterController has the same expression in two places and needs the same fix there. A test should check the wrap case, 350 against 10, and also remove two adjacent flagged monsters in a single update.